If a certified medical corporation is deleted on the selection screen, its row on the 第８の４表 付表 stays. The amount typed there still flows into 第８の４表 on recalculation. Deleting a corporation should remove its 付表 row and the amount it fed, so that stale figures do not remain in the return.

Right now the S085F11 recalculation calls AddRegisteredRows to add a row for each heir and corporation pair in S085A01 whose C11 and C21 are both nonzero. AddRegisteredRows never removes rows. In the loop that follows, each row looks up its detail through IsS085A01Row by C21. When that lookup finds nothing, the existing comment says the keys are zeroed instead of the row being deleted. So a row for a deleted corporation lingers, and its C201 amount probably still reaches S085001.C101. The cleanest fix is to prune rows whose C21 is no longer in S085A01 before the add step, using a RemoveUnregisteredRows helper on CalculateS082Fuhyo, the class that already provides AddRegisteredRows. Patching this inside the loop would mean deleting rows while iterating a Select result. It would also leave the zeroing path in charge of a case it should not handle.

The comment in the loop needs updating to say that unregistered rows are already gone. A test should register a corporation, type an amount, delete the corporation on the selection screen, and recalculate. It should then assert that S085A01 and S085F11 are empty and that C101 for C11 10 is 0.